Adding an organisation to CallalorZzjg can hang the application. When a sub-level code (longer than three characters) is already taken, the save keeps checking the same code and never finishes. It also keeps retrying when an insert reports no affected rows. A taken code should instead move to the next free code at the same level, and a failed insert should end with a zero result rather than loop. The very first top-level organisation, created when no three-character codes exist yet, should get code 100 instead of a number worked out from an empty maximum.

In the sub-level branch, the `while (true)` loop counts rows in CallalorZzjg that have the current `h.CallalorJgbm`. It probably inserts only when that count is zero. It leaves the loop only when `ExecuteCmd` returns at least one row. Nothing in the loop changes `h.CallalorJgbm`, so a code that is already taken is checked again forever. An insert that reports zero rows sets `n = 0` and runs the insert again, which also never ends.

My fix is to break right after the first insert whatever it returns, keeping `n = 0` when fewer than one row is affected so the caller sees the failure. When the count finds the code in use, I step the code at the end of the loop body. I keep everything except the last three characters, read those three as a number through `AldaRaFun.AldaRaGetNum`, add one, and append the result. This stays at the same level in the hierarchy. The alternative, a max-plus-one query over siblings like the top-level branch uses, would need a prefix query I would rather not add here. Two edge cases come from `ToString()` dropping padding. A suffix like "007" comes back as "8", so the code gets shorter. A suffix of "999" becomes "1000", so the code gets longer. I should check how the codes are formatted in practice and whether a string shorter than three characters can ever reach this branch.

In the top-level branch, `Max(CallalorJgbm)` over three-character codes returns an empty value on an empty table. `AldaRaGetNum` of that probably gives 0, so the first code comes out as "1". I will overwrite `h.CallalorJgbm` only when the maximum is non-empty. Otherwise the incoming value stays, and the intent is that this is 100. I need to confirm where the caller or the earlier part of this method sets that default.

Tests should cover three things. Saving a sub-level organisation whose code is taken should store it under the next suffix and return. An insert that affects no rows should return 0 without looping. On an empty table the first top-level organisation should be stored as 100, and the next one as 101.